The strategy item code has misleading names. The method that switches an item's state and places its order is named as if it showed tips. The method that sets an item's market price has a name nobody can read. In the SMS strategy, the ETH moving-average property is labelled with N even though it is computed over the M-day window, and the bottom price is labelled with M even though it uses the N-day window. Please rename these so each name says what the member does and which window it uses. Behaviour, logging content and SQL output must stay exactly as they are.

`StgItemBase` has two members that every strategy leans on. `ApplyTips(enum狀態 s)` returns early if the state is unchanged. Otherwise it builds a `QuoteEntry` from `xStg.目前報價` and drives the state change and its order. `Applyipchar(pBTC, pETH)` sets `買市價買價` and `買市價賣價` to the BTC or ETH price depending on the coin, and its parameterless overload falls back to `Util.LastBtcSupport` and `Util.LastEthSupport`. Neither name describes this. The comments above them already say "state change" and "market price", so I will rename them `Apply狀態` and `Apply市價`. That matches the Chinese naming already used for `狀態`, `enum狀態` and `買市價買價`.

In the SMS strategy loop, an item that is `空手` or `停止` refreshes two ETH values from daily klines. The average is taken over `M日均價` candles but is stored in `ETH_N_avg`. The minimum close is taken over `N日低價` candles but is stored in `ETH_M_bottom`. The letters are crossed. Anyone reading the log line "底部價" or "均量" would assume the wrong window. The property name should follow the constant that actually drives the computation, so they become `ETH_M_avg` and `ETH_N_bottom`. I am not touching the computation itself. The `(int)` cast, the `.Result` blocking call and the use of the count as the kline limit all stay as they are, because this change is about naming only.

I am renaming rather than adding new members alongside the old ones, and there are two reasons. First, these are members that the strategies in this project call. Second, keeping obsolete aliases would leave the misleading names searchable and in use. Flipping the computations to fit the old property names would be wrong too, because that would change trading behaviour. The names are what is wrong, not the values.

Everything that touches these members has to move together, or the build breaks. That covers the SMS loop's initial pass, which calls `ApplyTips(sti.狀態)` and then `Applyipchar()`. It also covers the per-quote `Applyipchar(pBTC, pETH)` call, the `停止` path when the signal is off, and the `作空`/`作多` entries with their `_log.Info` lines. The MA strategy, the breakout/band item with its `檢查出場`, `進場`, `Excute市價進場模式` and `Excute來回市價停利模式`, and the other strategies with `作多`/`作空` entries all call `ApplyTips`, and they need the same update. The property declarations in the SMS item class change as well. While I am in these files, I will rename `ApplyOrdUpdateTips` to `ApplyOrderUpdate`, since it carries the same "Tips" confusion. In the MA initialisation I will rename `rB1`/`rB2` to `klinesUSDT`/`klinesBTC` so the USDT and BTC series are clear. I still need to search the rest of the project for other references, including UI bindings, reflection, or serialisation that might use the old property names as strings. Those would not fail at compile time.

For edge cases, the SQL `INSERT` text, the version tags and the log message wording must stay byte-for-byte the same. Only the interpolated property reference in the two log lines changes, and it points to the same value. The early return in `Apply狀態` when the state is unchanged must be preserved. The parameterless `Apply市價` must keep delegating to the two-argument form.

A compile-clean build is the main check. Beyond that, a test should confirm three things. First, `Apply狀態` with the current state does nothing. Second, `Apply市價` assigns the BTC price for a BTC item and the ETH price otherwise. Third, for an SMS item in `空手`, `ETH_M_avg` comes from the `M日均價` window and `ETH_N_bottom` from the `N日低價` window, which guards the corrected labels from drifting again.